The service account password entered in the preferences window is written to the application settings exactly as typed, so anyone who opens the user's settings file can read it. It should instead be kept there encrypted for the current Windows user, and the window should go on showing, comparing and applying the real password as before. Users who already have a password saved in plain text must not lose it or have to re-enter it after upgrading. Their existing value should still load and work.

Right now every path that touches the password goes straight to `Properties.Settings.Default["ServicePassword"]`. The cancel path that reapplies the saved account reads it raw. The initial load near the end of the file reads it raw. The save path compares `Settings.Default.ServicePassword` with `this.ServicePassword` to decide whether credentials changed, and then writes the typed value back unchanged. The fix is to route all four of these through one place that encrypts on write and decrypts on read. I'll add a private static `SavedServicePassword` property that wraps `ProtectedData` with `DataProtectionScope.CurrentUser` and stores the result as Base64 in the same setting key. Keeping the same key avoids a settings schema change and a migration step.

Comparison is the subtle spot. Protecting the same plaintext twice should not be assumed to give the same ciphertext, so comparing the stored string against a freshly encrypted value would probably always see a difference. That would re-run `UpdateServiceCredentials` on every save. So the comparison has to use the decrypted saved value against the bound `ServicePassword`, which the property's getter gives for free. The write after a successful credential update then goes through the setter.

For existing installs the getter has to accept a legacy plain-text value. I'll try `Convert.FromBase64String` followed by `Unprotect`, and on any exception return the stored string unchanged. That one catch covers several cases:
- A password that isn't Base64 fails to parse.
- One that happens to be valid Base64 but isn't a protected blob fails to unprotect.
- A null setting makes `FromBase64String` throw, so null is returned just as the old cast would have.

Because a legacy value decrypts to itself, the change check sees no difference when the user hasn't edited the password, so no needless service reconfiguration happens. The setter maps null to an empty string before encoding, so it never throws on a cleared field.

Some things still need a look. `System.Security.Cryptography.ProtectedData` probably needs a project reference to System.Security. Settings persistence stays wherever `Save()` is already called. Tests should pin down four things. First, a round trip: set then get returns the original, and the stored string differs from it. Second, a plain-text stored value reads back as-is. Third, null and empty values don't throw. Fourth, saving with an unchanged password, legacy or encrypted, does not take the credentials-changed branch.